In this module, the athlete sort comparers, the athlete view's row-count refresh and the round-array serialization call helpers whose short names say nothing about what they do. The string comparison behind name and affiliation sorting and the frame's two filter getters are the clearest cases. Several calls also pass a literal 0 where a pointer is expected, as the scoreboard refresh does. Readers cannot tell what these calls do or what kind of argument goes where. I want the code to read plainly and the argument types to match, with sorting, filtering and saving behaving exactly as they do now.

CompareAthleteNames orders athletes by LastName and falls back to FirstName when the last names tie. CompareAthleteAffiliations does the same with AffiliationCode, then falls back to the name comparison. Both go through klk, with ofj applied to the second string and -1 as the last argument. CompareStrings elsewhere in the module uses the same call. The view's refresh case sizes the grid through kwq. The size is myx(document, gender filter, type filter) + 1, with the extra row for the header. The two filters come from lyw and lzb on the frame returned by olv. Round serialization ends in lyd over m_pData and m_nSize. The scoreboard refresh in lxr calls nux(gScoreboards, 0, 0, 0).

I plan to rename these helpers where they are defined and update every call site rather than add wrappers. Wrappers would keep both names alive. klk becomes StringCompareNoCase, lyw becomes GetAthleteGenderFilter, lzb becomes GetAthleteTypeFilter, and lyd becomes SerializeRoundElements. Before I settle on "NoCase" I still need to check that klk really ignores case. For the zero arguments, I change the nux calls to pass null, and the same goes for okf and ogg in other files. In those files I also cast the computed element addresses to their record types, such as CAthlete*, CLRound* and CSplit*. That makes it clear they are element pointers and not plain integers. It only works if the callee parameters are typed to match, so every caller of those helpers needs a look, including files I am not editing here.

The renames must not change behaviour. A test should pin down sort order for athletes who tie on last name, and for athletes who tie on affiliation code. It should check that the grid row count stays at the document count plus one under each gender and type filter. It should check that a round array saved and loaded keeps its size and contents. It should also confirm that the scoreboard refresh is skipped when gScoreboards is null.